Saving a new Muh_Firmalar record through the data access layer leaves the caller without the FirmaID that the save procedure assigns. Callers need the generated identifier right after saving so they can use or reference the new company record without reloading it.

The save method builds a stored-procedure command for PROCEDURE_SAVE and adds FIELD_FIRMAID through AddInParameter, passing DbType.Guid and the value from GuidIDConverter(res.FirmaID). Because it goes in as a plain input parameter, any identifier the procedure generates for a new record never comes back to the client. The procedure probably assigns the Guid when the incoming value is empty, but I still need to confirm that it declares that parameter as OUTPUT. I'd rather not add a second, separate output parameter, since that would need a new field constant and a different procedure signature. Instead, right after the FirmaID parameter is added I switch its Direction to InputOutput by indexing the last entry in dbCommand.Parameters. That keeps the existing helper call and the order of parameters intact.

The direction change is only half the work. After the command executes, the code has to read the parameter's value and write it back into res.FirmaID, and I need to check that this happens further down in the method. For updates the value goes in and comes back unchanged. A null or empty FirmaID on insert is the case that matters most. A test should save a new entity with no ID and then assert that FirmaID is populated and matches the stored row. It should also save an existing entity and assert that its ID is unchanged.